The car controller has dead code that trips compiler warnings and confuses readers. There is a local that only copies the velocity, a steering temporary, and self-assignments of brake and handbrake. Clean these out so builds are quieter and the input logic reads directly, with no change in behaviour.

In initGameOver, a local `speed` captures `rigidbody.velocity.magnitude` only to be copied into `prevSpeed`, so I can assign the magnitude straight to `prevSpeed`. Nothing runs between the two that could change the velocity, only `health--`. In Update, `newSteering` is declared, filled from `steerLeft`/`steerRight`, then copied into `steerInput`. Assigning the ternary directly to `steerInput` keeps the same -1, 1, 0 precedence, with left winning if both are set. The lines `brake = brake;` and `handbrake = handbrake;` do nothing, and the compiler probably warns about them, so they go.

I'm not reordering or merging the BrakePressed, ThrottlePressed or handbrake resets, because this is a warning-and-clarity pass, not a logic change. The same kind of cleanup is going into a few other scripts. To check it, steering with left, right, both or neither should give the same `steerInput` values as before, and `prevSpeed` after a collision should match the rigidbody's speed at that moment.